Every dialog reaches its typed widget container through an accessor, but the accessor goes by different names in different dialogs. The auction sell dialog calls it InitDlgUI(), other dialogs call it c(), and another calls it ShowDpad(). None of these names says what the call returns, and InitDlgUI even suggests it rebuilds the UI on each call. The code is harder to read, review and search than it should be. All dialogs should use one clear name for fetching their widget behaviour, and each dialog's behaviour should stay exactly the same.

In the auction sell dialog, every widget access goes through this.InitDlgUI(), or just InitDlgUI() in a few places. OnOpen sets the Money checkbox, the price caption, the fixed poundage of 100, the item count, the sum price and the first tips list item, and it hides the Gold checkbox at guide step 505. RegisterEvent wires the sell, cancel, price-input and two checkbox handlers. UpdatePriceType, the number-input callback and the two check handlers toggle m_Texture_SumPriceMoney and m_Texture_SumPriceGold. Each of these reads a field off whatever InitDlgUI() returns.

The problem is the name. InitDlgUI sounds like something that creates or initializes the UI. When it is called eight times in one method, a reader wonders whether each call rebuilds something. Other dialogs reach the same kind of object through c() and ShowDpad(), which say nothing at all. I still need to check the base-class definition, but most likely all three simply return the dialog's typed behaviour component. The fix is to give that accessor one descriptive name in the base class and use it at every call site.

I could keep the old names as thin wrappers around the new one, but that leaves three spellings for one concept and the confusion stays. I could instead cache the result in a local in each method. That would shorten some lines, but the name would still be wrong and the edit would be larger and riskier for no gain. A straight rename keeps every call site doing the same thing. It only changes what it is called, and it keeps the "this." and "base." qualifiers as they are. In one of the other dialogs I'll also give the refresh helper B() a readable name, Refresh(), since I'm touching that method anyway.

The rename must not change behaviour, so I leave the existing logic alone. OnOpen still dereferences _itemData without a null check. The sum price is still computed as m_SellPrice times hasNum. The guide-step test is still an equality against 505. The only-first-list-item handling is unchanged. If InitDlgUI turns out to do any real work beyond returning the component, such as lazy setup, that work has to live in the renamed accessor. A rename that silently drops it would break every dialog, so I need to read the base implementation before renaming.

Beyond this file, the base dialog class has to expose the new name, and every dialog that calls InitDlgUI, c() or ShowDpad() has to switch over. That includes static-instance calls like DlgJoyStick2.singleton's access to m_Checkbox_Auto. The old names must go away, so the compiler lists any call site I miss. I should also search for reflection or string-based lookups of these method names, though I expect none.

Compiling is the main guard. For behaviour, a test should open the sell dialog with a known item and check the following: the Money checkbox is checked, the price caption equals the minimum sell price, the poundage label reads 100, the number label matches hasNum, and the sum label shows price times count. At guide step 505 the Gold checkbox should be hidden. Checking Gold should show the gold texture and hide the money texture, and checking Money should do the reverse.